Choosing the stop entry in the ladder monitor's mode selector does not reliably stop the ladder. The mode value may never reach the controller's ladder-mode register, the selector may stay disabled afterwards, or the editor may log a "communication error". Users rely on this control to halt the ladder from the monitor. Picking stop should write that mode to the register, leave the selector usable, and log no communication error.

I want to pin down what happens when the mode selector on the ladder monitor form changes. The existing monitor test only checks a cell's MonitorValue, so nothing yet covers the path from the cboLadderMode combo to the controller. The fix probably belongs in how the monitor form handles a mode change. The symptom could be a write that never reaches the register bank, a selector left disabled after an asynchronous operation, or a failure reported as a communication error. I need to confirm which of these applies by tracing the selection-changed handler and the code it calls on the host.

The test should exercise the real UI path rather than call an internal method directly. It sets LadderMonitorData to a clone of LadderData with empty CompileData so the form can open without a compiled program, opens it through ShowLadderMonitorForm, and reaches the private form and combo by reflection. Because the write is probably asynchronous, it pumps messages with Application.DoEvents before and after setting SelectedValue to 2. It then checks three things: the register mapped to PNO_LADDER_MODE holds 2, the combo is still enabled, and no message mentions "communication error". I resolve the register address through PAR_GetParameterNoByName and PAR_DRegNo, taking the first register, instead of hardcoding a number, so the test follows the parameter table for the host's PARA_VER.